The static property on AppData that holds the pooqzone ID is misspelled "PoolzoneId", and a banner image URL class is misspelled "BitBannerImageUrl". These typos make the code confusing and hard to search. The names should be corrected everywhere, and tests should check the corrected property.

Everywhere else the code says "pooqzone": the IsPooqzone check, the CheckPooqzone API call, the Pooqzoneid field on the result, and the isPooqzone flag. The ID is still stored in AppData.PoolzoneId, though. MainController writes to it, the startup code passes it to RequestCredential, and the tests assert on it. So anyone grepping for "Pooqzone" misses the one field that matters. BigBannerImage has the same kind of typo: its Landscape and Portrait properties are typed as BitBannerImageUrl. Those are plain C# names, and the JSON keys live in JsonProperty attributes. So renaming them to PooqzoneId and BigBannerImageUrl changes no serialized shape.

I want a straight rename, with no alias kept for the old names. AppData is an internal type, and a leftover alias would keep the typo alive. Every reference has to move together: the property declaration, the assignment in MainController, the RequestCredential call site, and both test assertions. The tests should still pin down both cases. A successful check stores "z1", and a failed request with status 500 leaves an empty string.